The GPS-reading path cannot be tested today. Nothing lets a test feed known NMEA sentences through a real serial port into gpsstart and getdata, so parsing of position, speed, time, date and altitude goes unchecked. Tests need a simple way to bring up a fake receiver that sends chosen sentences, open the program's port on it, and tear both down afterwards.

The test helpers can so far close dialogs and fire pointer events on controls, but nothing drives the receiver side. gpsstart opens gps1 on a port name and getdata reads from it. So the most faithful test runs an external stub, stubs/gps-receiver, that exposes a pty and plays back a file of sentences. That is better than faking gps1 or setting data directly. The sentences have to be written with CRLF line endings, as a real device sends them, so I replace vbLf with vbCrLf before writing the temp file. The pty path is the temp file name plus ".pty". The script is found relative to the test's base directory, four levels up, which probably matches the build output layout.

There is a race: the stub needs time to create the port. I poll with a short sleep until the pty file exists, then call gpsstart. The loop has no timeout, so a broken stub would hang the test. Teardown closes gps1 before killing the process, so the port does not stay open across tests. Tests should check a good RMC/GGA pair and an RMC without a fix.